The trade tests make their trade flows through a helper that blocks on asynchronous work and signs in a second client of its own for every flow. Each test already holds a signed-in client, yet a flow is made by a different one. Blocking inside async tests ties up threads and risks stalls or slow runs as the suite grows. The helper should stop blocking, make the flow with the client the test already has, and fit the async style of the tests that call it, with every test keeping its current checks.

Today NewTradeFlow is an instance method that returns the trade flow number as a plain string. It gets there by wrapping an async lambda in Task.Run and then calling GetAwaiter().GetResult(). Inside that lambda it calls Client() to get a fresh signed-in client, posts to /TradeFlow/CreateTradeFlow with a random vessel name, reads the new Trade_Flow_No back through AppFactory.Scalar, and posts one goods line through /TradeFlow/CreateTradeFlowDetail. The comment says it is synchronous so that a test can pass its number straight on, for example as NewTrade(client, NewTradeFlow(100)).

That convenience costs something. Every caller is already an async Task test, and each one blocks a thread-pool thread while another thread runs the real work. Test runners often cap how many things run in parallel, so sync-over-async like this can starve the pool or slow things down badly. The second cost is that each flow signs in again through Client(), even though the test already holds a signed-in client. That adds an extra sign-in per flow. It also means the flow and the trade made from it are created through two different clients, which is probably harmless but is not what a reader would expect.

The fix is to make the helper an honest async method: a static async Task<string> that takes the HttpClient and the quantity. Once it no longer calls Client(), nothing in it needs the instance. Post, AppFactory.Scalar and Line are all used as static, so static fits and matches the other private helpers here. I could keep a synchronous wrapper next to it to spare the call sites, but that keeps the very blocking I want gone. A lazily cached client is no better, because it still signs in separately. Passing the client in is the least surprising shape, since NewTrade already takes its client first.

Every caller then changes from NewTradeFlow(n) to await NewTradeFlow(client, n). C# allows await inside argument lists, so the nested forms stay on one line: NewTrade(client, await NewTradeFlow(client, 100)), and in the origination test, Origination("1", await NewTradeFlow(client, 10)). Order matters in that origination test. The awaited flow must be made before Origination builds its dictionary and before InstrumentType_Id or Bloomberg_Trade is changed. Inline await evaluates arguments left to right before the call, so that order holds. I need to catch every call site, including the ones that store the flow in a local (flow = await NewTradeFlow(client, 100) and the 80-quantity lookup test). Otherwise the build fails on the old signature, which is at least a loud failure.

The flow is now made by the test's own client, so it runs as whatever user that client signed in as. It is worth a look whether Client() always signs in the same user. If it does, nothing recorded against the flow, such as Added_By, should change. The random vessel suffix still keeps each flow apart when tests run in parallel, and the Scalar lookup by vessel is unchanged.

No new test is needed. The existing tests already cover the behaviour: the Status true check inside the helper, the quantity checks of 100, 80 and 50 on the goods and shipment, the "no quantity for trade creation" refusal, and the whole-number check on the trade flow number in TradeKeepsItsWholeTradeFlowNumber. If all of them pass unchanged after this rework, the helper still makes a flow with one fully open goods line.